After a meal-filtered hotel search (for example, breakfast only), an unfiltered search on the same hotel source does not come back right. It should return every stay and the full set of meal options. Users run filtered and unfiltered searches one after the other and expect each to give correct results.

Before parsing, the hotel source wraps the raw searchRS text as a HotelResults array. Today it decides whether to wrap by checking `_searchRequest.Request.MealType`: if the meal type is empty it wraps, otherwise it assumes the text is already wrapped. That ties the decision to the request rather than to the response. When the two disagree, the JSON ends up wrapped twice or not at all. This probably happens when the meal type from an earlier filtered search still affects the next search, and then parsing produces a wrong result. I want to check the text itself instead: wrap only when searchRS does not already start with {"HotelResults". That holds whatever the request state is and whatever code path built the string. One thing to confirm is whether leading whitespace can ever come before the opening brace.

For the test, I extend the existing breakfast case. On the same hotel instance, after the BB-filtered search, I run a plain REGIONS-1 search for "2734,2998" with no meal type. I assert that it returns 4 stays and that Filter.Meals, once split and sorted, is AI, BB, HB, RO. This shows the earlier filter does not leak into the next search.